The home page's code-behind is hard-wired to the app build: it carries its own XAML compilation and linker attributes plus the constructor that loads the XAML. That stops the new headless tests from constructing the home page the way they need. The wanted outcome is that tests can open the home page, check its localized title, and navigate back to it, while the app still builds and shows the page as before.

Right now HomePage is a partial ContentPage. It is marked with XamlCompilation(Compile) and Preserve(AllMembers = true), and it has a parameterless constructor that only calls InitializeComponent. It also keeps the static resolver and the click handlers, and imports RewardsApp.Services, which this part of the class probably no longer needs. The new tests reach the page through Phone.OnPage<HomePage>() and compare its Title after a language switch and a restart. So the page has to be built by whatever setup the test harness uses, and not only by the app's compiled-XAML path.

I'd rather not add conditional compilation inside this file. My plan is to leave the handlers and resolver here and have the constructor and the two attributes declared in another part of the partial class, which still needs a look. Attributes on partial declarations merge, so the app should keep XAML compilation and linker preservation. The risks run both ways. If no other part supplies a constructor that calls InitializeComponent, the compiler's default constructor leaves the page empty. If a constructor is declared in two places, the build breaks. The settings tests that assert the home page comes back after log out, after account deletion, and with the Chinese title after a restart should catch either failure.